Two behaviours are off in the animation postprocesses, and the tests expect the wrong results for one of them. An IK limb plants its foot two radii above the ground, not one, so feet float. A Verlet rope simulated by the animator does not stay hanging where it starts. This happens when the chain's root has no parent, and also when the root sits under a turned parent and a rotation center ratio is set. The foot should rest one radius above the ground or a step. A rope at rest should keep hanging straight down.

The IK limb's ground placement does a sphere cast from the limb's end. On a hit it moves the point by hitInfo.distance along the cast direction and then also adds hitInfo.normal times Radius. The cast distance already measures how far the sphere's centre travelled, so the centre is already one radius off the surface. The extra normal offset pushes the foot out a second time. The existing theory bakes this in: with the ground's top at -0.5 it expects -0.3, and on the step whose top is at 0 it expects 0.2. That is two radii of 0.1 each. Once the extra normal term is gone, the expectations become -0.4 and 0.1, and the comment should speak of the foot's radius rather than two radii.

The Verlet postprocess has two defects on its root path. DetectChainBoneDirectionAxis, in the branch I'm touching, sets endPos to bone 0 whatever the template. With no template, startPos is bone 0 as well, so the returned axis is a zero vector, and the chain has no usable bone direction. It should run bone 0 to bone 1 when there is no template, which matches the doc comment once its "chain with a parent" wording is dropped. The root frame adjustment also chains inverse and forward translations by rootCurrentPosition and rootPosition. I'd rather express it directly: remove the root's animated local matrix, then apply the simulated position. That means multiplying targetTransform by the inverse of RootLocalMatrix and then translating by rootPosition. This way the frame moves from the animated local position to the simulated one without the offsets cancelling wrongly.

The tests should build a small rope through a helper: three joints one unit apart along the root's right axis. The helper wires JointChains and a VerletPhysicsAnimationPostprocess with JointsAreAnimated off and a weight of 1. The first case uses a root with no parent and sets the child offsets to point down. The second puts the rope under a holder turned -90 degrees about z, so the right axis already points down, and sets RotationCenterRatio to 1. In both, after 20 frames the tip should sit near (0, -2), which shows the rope stays put rather than drifting or flipping.

Other fixes go in alongside: the spherical rotation limit now clamps the swing to its limit, and the match-joints job reads the source in local space. Their own tests cover those.